The Conversion helpers have needless clutter. They copy tuple items into throwaway locals before building the history line, and they wrap String.Concat results in string interpolation that does nothing. This makes simple code harder to read. Clean it up so the output stays exactly the same.

Today the history-formatting loop in Conversion takes the tuple at l[count] and copies Item3, Item2 and Item1 into v3, v2 and v1. Each local is used once, to build eq, tot and toti. I can read the items straight from t in those three strings, and the "Equation: ", "Total: " and "Int: " labels and the joined line stay the same. Two methods also end with return $"{String.Concat(words)}". String.Concat already returns a string, so the interpolation adds no formatting, and returning the call directly is the same.

This belongs to a wider tidy-up. The display code drops its own $"{str}" wrapper and an unused width local. The app loop reuses optionChar instead of a separate optionChek. The F# array mapping loses a round trip through a list and a redundant ToString. A test should show that the history string and the concatenated input look the same as before.